The gateway's white list, its substitution values and its downstream publishing periods cannot be seen or edited from the device driver. The Modbus list also offers only its settings, input status and input registers, with no coils or holding registers. Users need these screens online: to check which field devices are white-listed and remove one, to read and write each device's substitution values and age thresholds, and to set downstream periods. Each screen should read its data from the gateway and send edits back to it, and should be reachable from the existing menus.

Right now the driver builds the shadow list and the Modbus list. The Modbus list has three submenus: settings, input status and input registers. It comes in an online variant and an offline variant, and the offline one is valid only when var_engineering_mode equals en_engineering_mode_enabled. The online wireless communication menu holds only the setup and the instrument list. The menu that holds root_menu_shadowlist holds only that, the Modbus list and the topology. No command the driver registers covers the white list, substitution values or downstream periods. The common label table already has texts for the age thresholds and the downstream column captions, but the driver never registers those keys as variables, so no screen can use them.

The gateway uses commands 178 to 183 for these tasks: read one white list entry by index, delete an entry by unique id, and a read and a write each for a device's substitution values and its downstream period. Each request and reply carries one entry or one device, so I make all of these fields temporary. The screens keep their data in the instrument item list, and the methods bring it in and out of that list. The substitution fields follow the order loop current, PV, SV, TV, QV, each a code and then a user-defined value. I rely on those enum keys being consecutive, so the variables can be created in steps of two and the command field array can be filled by simple offsets. I still need to check that order in the enum. I register each read before its write so that a shared reply field is read with the read command.

The substitution screen also has settings that apply to all devices: the option, a user-defined value, and the warning and error thresholds. I make these local variables, with threshold defaults of 150 and 300, since they change the table and do not go to the gateway themselves; the write method sends the table. I could list them as ordinary items on the menu's page. But the screen draws them itself, so I keep them as items of its menu, marked editable and hidden. Its parameter editors can then find them without showing them twice. The option codes have to match the screen's six options, 0 to 5. I still need to confirm that the enum items built for the global option cover all six.

On placement: the white list goes under online wireless communication, and substitution values and downstream communication go next to the shadow list. Coils and holding registers join both Modbus list variants, so they appear online and offline, the offline one still under the engineering mode condition. A refresh trigger variable with single storage lets the white list screen reread the list when something else changes it.

Several edge cases need care. Command 178 answers code 2 past the end of the list, so an empty list is one request and then stop. Command 179 answers code 2 when the id is not on the list, and the method must end with an error and leave the list alone. For 180 and 182, a refused device keeps no values. For 182, code 2 means the device publishes no discrete variables downstream. The gateway's own entry, I/O card 251, is skipped. A publishing period of 0 turns publishing off, and the period is counted in 1/32 ms.

The tests should pin down the following. A white list read sends one 178 per entry and marks exactly the listed devices active. The I/O card 251 item gets no white list status, and the other item fields, such as the starting Modbus register, stay as the instrument list read left them. An empty list sends a single 178 and marks no device. A delete sends 179 and removes the device from the gateway. Deleting an unknown id fails and leaves the list's count unchanged. The substitution and downstream reads and writes should reach the gateway device by device.